In the P&ID report property setup dialog, dragging a property from the tree onto the grid fails in two cases. A column that belongs to an object table nested under the object-properties root cannot be dropped, because the lookup only resolves names whose table is a top-level node. Separately, dropping a property that is already selected should leave the grid's existing rows alone instead of moving or removing one. The wanted outcome is that any listed property can be dragged in, and that re-dropping an existing one is harmless.

Right now the drop handler splits the dragged string at the first dot and treats the part before it as a top-level tree node key. It then checks the child named by the rest through m_treeView.Nodes[sTable].Nodes[sCol]. The comment assumes only a root plus a direct child, such as a drawing column or a whole object table. Columns of an object table sit one level deeper, under the PNID_OBJECT_PROPERTIES root, so m_treeView.Nodes[sTable] is probably null for them and the check throws. My fix is to look the table up at the top level first. If that finds nothing, I fall back to PNID_OBJECT_PROPERTIES.Nodes[sTable]. I prefer this to walking the whole tree with a recursive Find, because the string format only carries two key segments and the two possible parents are known. If a name matched in both places, the top-level node would win, which keeps the existing behaviour for drawing columns.

The second problem is in the reordering after the drop. The code relies on AfterCheck having appended a row at the end. When the drop lands on a row, it removes the last row and inserts an entry at the hit index. If the node was already checked, AfterCheck probably adds nothing, and the code would then remove an unrelated last row. So I record m_dataGridView.Rows.Count before checking the node, and I only reorder when the count has grown. A drop below the rows already leaves the new row at the end.

Tests should cover several cases. A nested object-table column dropped onto a row should land at that index. A top-level drawing column should still work. Re-dropping an already checked property onto a row should leave the row count and order unchanged. A drop below the last row should keep the new row at the end.